The nested metaclass types inside TIWTestUnitCreator, TIWTestDeployCreator and TIWTestUnitWizard carry meaningless two-letter names (cm, cn, co). Anyone reading the code, a stack trace or reflection output cannot tell which outer class each one describes. The same problem exists for the gallery category class in the page-mode app wizard. We want each of these nested class-reference types named after the class it represents, so the code is readable and the names are predictable. Behaviour must not change, and every place that refers to these types must keep compiling.

Each of these outer classes holds a nested partial class that derives from __na21253d601aa31a4612b438b. It keeps a static Instance, builds that instance in its static constructor, runs the outer class's class constructor through RuntimeHelpers.RunClassConstructor, and sets FInstanceTypeHandle to the outer type's handle. So each nested type is the class-reference object for its outer class. Only the names are wrong: cm, cn and co say nothing about TIWTestUnitCreator, TIWTestDeployCreator and TIWTestUnitWizard. The base type's name is also unclear, but I leave it alone here, since it is shared and likely used widely.

I'm going with a rename, the Meta prefix plus the outer class name: MetaTIWTestUnitCreator, MetaTIWTestDeployCreator, MetaTIWTestUnitWizard, and MetaTIWGalleryCategory in the IWDsnPageModeAppWizard namespace. I considered putting an alias or comment on the old names. But these are partial classes, and code in other files uses the nested type directly as the Self parameter of the static ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName helpers. A rename that touches every use keeps one clear name in the code. Because the classes are partial, every partial declaration has to get the new name, or the compiler will treat it as a separate class. The static field, the static constructor and the instance constructor must be renamed along with the class.

The behaviour stays as it is: same base class, same FInstanceTypeHandle assignment, same static construction order. A test should check that each Meta type's Instance is non-null and that its FInstanceTypeHandle matches the outer type. ClassName and InheritsFrom called through the renamed types should return the same results as before. Anything that looks up these types by name through reflection or serialization still needs checking, because their runtime names will change.